In the web reservations list, the web order number column takes its name from its display label, while the operation id column keeps its field name under a readable header. Every grid column should keep its database field name and show the friendly text only as a header, so code can refer to columns by stable names.

Today PrepararControl aliases the web order number in the SQL as [Pedido web]. The grid then names that column after the label. IdOperacionStock already works the way I want: it keeps its field name, and the comment notes it stays in the row for the menu under the header "Operación". Anything that looks up the order number has to use the display text, which breaks as soon as someone rewords the label. I could keep the alias and look it up by "Pedido web", but that ties logic to wording. So I select NroPedidoWeb plainly and set its HeaderText to "Pedido web" after binding, the same way IdOperacionStock is handled. The other list pages get the same pattern.

One edge case matters. The Columns["NroPedidoWeb"] lookup only works if the grid auto-generates the column from the query. If NroPedidoWeb is later renamed or dropped from the select list, that lookup fails at load. Any code elsewhere that still refers to the column as "Pedido web" probably needs a look and an update. A test should check that after PrepararControl the grid has a column named NroPedidoWeb with the header "Pedido web", and that IdOperacionStock still shows "Operación".